The login handler in the SUAP namespace has a few small blemishes that make it harder to read than it needs to be. The email variable carries a stray "2" suffix even though there is no first one. Strings are passed through ToString() again before building the user object. The error-label assignment ends with a doubled semicolon. I'd like this tidied up with no change in behaviour, so the code is easier to maintain.

The handler reads a row from myReader and copies columns 0, 1, 3 and 4 into string locals for the user id, name, email and type. It then builds a SUAP.Library.Security.UserObj, stripping single quotes from the name and email. The email local is called strEmailUtente2, which suggests a sibling variable that is not among these locals, so the suffix is just noise. I'll rename it to strEmailUtente to match strIDUtente, strNomeUtente and strTipoUtente. That means updating its declaration, the assignment from myReader[3] and its use in the constructor. The calls to .ToString() on strNomeUtente and on the email local do nothing, since both are already strings initialised to string.Empty and never null. Dropping them leaves the Replace("'", "") results exactly as they are.

The catch block sets the lblError text with an empty statement after it, ";;". I'll remove the extra semicolon, which has no effect on behaviour. Since this is a pure cleanup, I'm not touching the integer conversions, the quote stripping or the serializer. I should check that nothing else in this file still refers to strEmailUtente2. Because the rename is local to the method, a build is the main check. Beyond that, a login with a name or email containing an apostrophe should still give the same serialized userData as before.